In the Gluon Avalonia topbar, after a user creates a new branch with the option to switch to it, any failure during the switch escapes unhandled and can bring down the UI. Such errors should be reported to the user through the usual error handling, and the app should keep working.

Right now the create-branch handler builds a dialog from the working object's BranchInfo, and when the returned data is non-null, Result is true and SwitchToBranch is set, it calls SwitchToBranch through the BranchesListPopupPanel.IOperations interface. It passes a BranchInfo whose name is the parent branch name, a slash, and the trimmed new branch name. Nothing wraps that call. The switch touches the workspace and the server, so it can throw, for example when the branch can't be resolved or there are pending changes. An exception raised from a UI event handler probably crashes the app or disappears without the user seeing it.

I'll turn the condition into an early return so the main path reads cleanly. Then I'll wrap only the switch in a try/catch and send any exception to ExceptionsHandler.HandleException from Codice.Client.Common.Threading, which is the standard way to report errors to the user. Cancelling the dialog, or not asking to switch, still skips the switch. A test should check that a throwing SwitchToBranch hands the error to the handler and does not rethrow it.